The progress-percentage method in the objective code has redundant noise: a cast to int on a value that is already an int, and a temporary string that exists only to be returned. Clean it up so it is easier to read, with no change in behaviour.

Right now the method computes the first property's value over the first activation target, times 100. It rounds that up with Mathf.CeilToInt and then casts the result to int, which does nothing because CeilToInt already returns an int. When the percentage is strictly between 0 and 100 and mUnlocked is false, it builds " (N%)" into a local called result and returns it. Otherwise it returns null. I will drop the pointless cast and return the formatted string directly. The arithmetic, including the float multiplications and the bounds check, stays exactly as it is, so rounding and the null cases do not change.

This matches the same tidy-up in other places, such as DefineProperty, GetEventIndex and the redundant LocalizedString casts, so no callers need to change. A test should confirm the output is the same as before. Using the comment's own example, 3 against 8 should give " (38%)". A value of 0, a value at or above the target, and an unlocked objective should each still give null.